The wake code in the Wake component is hard to follow because its local variables carry meaningless names like num, num2 and num3. In the wake animation speed update and the wake scale update, a reader has to trace each expression to learn what the value stands for. I want these locals renamed so each says what it holds, such as the dampened speed or the target scale. Behaviour must stay exactly the same: same values, same thresholds, same results every frame.

UpdateWakeAnimSpeed computes Mathf.Max(speed * waveDampening, minWavesDampening) into a local called num. It then adds num / dampening * Time.deltaTime to animOffset. UpdateWakeScaleDimension is worse: num is the lerp between the x and y of wakeScaleBounds at speed / maxSpeedForScaling. num2 clamps that to at most the upper bound, and it is the value the whole method steers toward. num3 is the next eased step, held 0.001 short of num2 on whichever side wavesScale starts from. The comments explain the intent, but the names hide it, so the early-return check against num2 ± 0.001 takes effort to read.

I'll rename only the locals: num becomes dampenedSpeed in the speed method. In the scale method, num, num2 and num3 become lerpedScale, targetScale and easedScale. I'll leave the expressions, the mixed double and float comparisons, and the 0.001 margins exactly as they are. Tidying any of those could change results at the edges, and this task is about readability only. The assignment to wavesScale just before the return still writes to a parameter and has no effect outside the method. I'll leave it alone, because removing it is a separate cleanup.

Nothing else should need to change. These are locals, so no callers, serialized fields or other files depend on their names. A test should pin down behaviour. For a fixed deltaTime, UpdateWakeScaleDimension should return the same values as before at these points: when wavesScale is inside the ±0.001 band (returns unchanged), below the target (approaches but stays under target minus 0.001), and above it. A speed beyond maxSpeedForScaling should show the target capped at the upper bound. animOffset should also advance by the same amount, including when speed is zero and the minWavesDampening floor applies.